The factory method that builds the Baselinker invoice insert model stores the new object in a local variable only to return it on the next line. The intermediate variable adds noise without purpose. The method should return the model directly, with no change in behaviour.

Right now the method works out serieId. It uses the export template's EcommerceSerieId when that value is non-empty and ZoEksportFvCzyRozpoznajSerieNum is set, and otherwise falls back to baselinkerSerieId. It then builds an InsertBaselinkerInvoice from dokument.ID, the two feature lookups and serieId, assigns it to a local named item, and returns that local. The variable is never read or changed in between, so it is only clutter. I'll return the object initializer directly.

Nothing else in the method changes. The serie selection and the four assigned properties stay the same, so callers get the same object. I won't inline serieId as well: that ternary is easier to read as its own step. Any existing test that checks tellatro_id, ecommerce_id, order_id and series_id for both branches of the serie choice should pass unchanged.